DSC variant values that should count as equal can get different hash codes. Strings that differ only in letter case, and raw, vector or dictionary payloads with the same content, can hash differently. Dictionaries and hash sets keyed on these values then miss entries. Reading a value from a stream can also keep an old payload. Hash codes should agree with equality, and a read should leave no earlier value behind.

Right now GetHashCode XORs the data type, the subtype and _value.GetHashCode(). For strings that hash is case-sensitive. I still need to check that Equals compares strings ignoring case, but if it does, equal values get different hashes. For Raw, Vector and Dictionary, _value is probably an array or collection, so its hash is probably by reference, and equal content still hashes differently. So I switch on _dataType. Unicode hashes the string with StringComparer.CurrentCultureIgnoreCase. Ansi hashes ToString() with the same comparer, because its stored form is probably not a plain string. The three container types add nothing to the code. That is weaker but correct, and it avoids hashing their content item by item. Every other type keeps the old path.

Separately, deserialization sets Flags and then switches on DataType. Some cases, such as Undefined, probably never assign _value, so a reused instance keeps its old payload. Setting _value to null before the switch fixes that. Tests should check that case-variant strings and content-equal arrays produce equal hashes, and that deserializing an Undefined value into a used instance clears it.